The slab shop-drawing code no longer builds. It imports the XBLogUtil logging namespaces, including the Log4Net one, and nothing in the file uses them. Its three calls to DrawEx.Addtext, for the horizontal section title, the vertical section title and the title-block slab name, pass named arguments that do not match the helper's parameter names. The drawing command needs to compile again so slabs can be exported to DWG and the slab-drawing tests can run. The titles should keep the same text, position, 105 height, layer and title style as today.

The drawing class builds three pieces of text through DrawEx.Addtext. Two are section titles of the form "{str}-{str}断面图". The horizontal one is centred at half the slab length, 250 below the section start. The vertical one is centred at half the thickness, 500 below. The third is the floor name in the title block. All three pass the height as textHeight and the style as style. The file also imports solraLor.XB.Utilities.XBLogUtil and its Log4Net sub-namespace.

The build breaks on those names. Named arguments must match the callee's parameter names exactly. The helper probably calls them height and txtStyle now, so every call that uses textHeight or style fails. The logging imports appear unused in this file. If that namespace is gone from the utilities project, they are compile errors too, so dropping them costs nothing. I should still search the file for any logger reference before deleting them.

I could call with positional arguments and avoid depending on parameter names. But that would tie the calls to parameter order. The title-block call passes `point: default` by name, and the optional parameters in between are easy to misplace. Keeping named arguments and renaming them to height and txtStyle is the smaller, clearer fix. The values stay the same: height 105, the PCText layer and modelBase.TitleStyle. The layer argument keeps its name. The underline polylines built from text.GetUnderline() and the AddEntity insertion points also stay as they are, so the output should not change. Other callers of Addtext elsewhere in the project probably need the same rename and should be checked.

The slab-drawing test places a slab family carrying pcFloorData and runs the command against the "楼板出图" save dialog, answered with a temporary .dwg path. It should confirm that a DWG is written and reads back. It should also check that both section titles and the slab name appear as text at the expected height and style, and that each title has its underline on the PCText layer.